The attribute-name string table in App.Strings has been reorganized, and the six drawing-tool buttons (pointer, text, image, line, rectangle, ellipse) in the tree panel still take their names from entries that are no longer part of that vocabulary. The panel should use the current entries instead. Each button must still carry a distinct name that the shared click handler can recognize, so clicking a button still selects the tool its icon and tool tip show. Icons, sizes, positions and tool tips must stay exactly as they are.

Right now this part of the App.Tree code builds six Controls2.ArrowButton instances on buttonCanvas. Each gets a ToolIcon, an outer and inner size, a background brush made from BackgroundColor, a tool tip from TextCatalog2.ToolTipStrings, and a Name taken from App.Strings.AttributeNames: PointerTool, TextTool, ImageTool, LineTool, RectangleTool and EllipseTool. All six hook MouseLeftButtonUp to the same HandleItemClick. As the comment says, apart from icon, size and position, only their Name and tool tip tell them apart, so the Name is what the handler has to go on.

The need comes from the string table. Across the project, AttributeNames members are being moved to a single set of names. The package reader now compares against names such as Timing, Resource, Group and Shape, and the routing code reads transit.Name instead of transit.Key. The six tool-specific entries don't fit that set, so the buttons here have to point at the entries that do: Segment for the pointer, Block for text, MediaItem for image, CanvasItem for line, RectangleItem for rectangle and OvalItem for ellipse. Whether the old tool entries are being dropped or only left unused, I still need to check in AttributeNames itself.

I could drop the Name-based scheme and tell the buttons apart some other way, for example by the ToolIcon value or a Tag. That would mean reworking HandleItemClick and whatever else keys off these names, and it goes beyond a rename. Keeping Name as the identifier and only changing which constant feeds it leaves the click path as it is. The layout stays put too: the pointer at the top-left, the text button at x 24 in the top row, and the second row at y 26 with x 2, 24, 48 and 72. Each button keeps its icon and tool tip.

There are edge cases to watch. FrameworkElement.Name rejects strings that aren't valid element names, so the values behind the new constants must be valid names, or building the panel throws. The six values must also be distinct from each other. If two map to the same string, HandleItemClick can no longer tell those tools apart, and one button would quietly behave like another. I should also make sure none of the new values collides with the name of the options button that follows, or with any other element registered in the same name scope.

The rest of the work is in the code that reads these names. HandleItemClick probably compares sender's Name against the same AttributeNames members. It has to move to Segment, Block, MediaItem, CanvasItem, RectangleItem and OvalItem in the same mapping, or every click falls through. Any other place that finds a tool button by name, or that stores or restores the current tool as one of these strings, needs the same update. I'll search the project for each of the six old member names before I'm done. Any saved settings that hold a tool name would also need a look.

A test should build the panel and check three things: that all six buttons exist with distinct Names equal to the new constants, that construction doesn't throw, and that raising MouseLeftButtonUp on each button selects the tool matching its icon. A second check should pin the positions and tool tips, so the rename can't shift the layout or swap a label.